The grading checks in the Answer1 module mix two styles. Many conditions are one-line `If … Then Q1 = False` or `If … Then Exit For` statements, and some flags are built up with `blnEffect = blnEffect Or (…)`. Other places in the same functions use full `If … Then … End If` blocks. The mix makes the checks harder to read, harder to compare with each other, and awkward to step through in a debugger. I want every such check written in the block form, with each flag set in its own statement. Every question must still receive exactly the same mark as it does today.

Right now Answer1 grades each question by starting a result such as Q1 or Q2 at True and knocking it down to False when an individual check fails. Many of those checks are single-line If statements, e.g. the page-number tests on `.InlineShapes(i).Range.Information(wdActiveEndPageNumber)` or the shadow offset tests on `.Shadow.OffsetX` and `.Shadow.OffsetY`. The search loops also end with a single-line `Exit For`. A few places accumulate a flag by OR-ing, such as the pastel-smooth picture effect loops and the left tab at position 210 check. Right beside these, block Ifs are already in use, for example the `If .Split <> True Then … Else … End If` around the pane checks, so the inconsistency is inside individual functions.

The need is readability and debuggability, not a behaviour change. With a one-line If, I can't put a breakpoint on the `Q2 = False` assignment alone, so when a mark comes out wrong I can't easily tell which condition dropped it. The OR-accumulation form hides the moment the flag becomes True. Converting everything to block Ifs gives each failure its own line. The same cleanup pass is also touching the Answer5 protection check, so it makes sense to bring this module into the same shape now.

One alternative the code suggests is folding checks into expressions like `Q1 = Q1 And (…)`, or switching to `AndAlso`/`OrElse`. I'm deliberately not doing either. Folding would make the code denser, which is the opposite of the goal. Short-circuit operators would change which COM properties get read. VB's `Or` and `And` evaluate both sides, so today every `PictureEffects(k).Type` is read and `ValueCheckWithError` runs on every tab stop. Replacing `blnEffect = blnEffect Or (cond)` with `If cond Then blnEffect = True` keeps that: the condition is still evaluated on every iteration, and the flag only ever moves from False to True, exactly as before. In the tab check and the Composite/コンポジット XML check I keep `And` unchanged inside the new If, so evaluation stays the same there too.

Edge cases to double-check follow. Moving `Exit For` into a block doesn't change where the loop stops, so the index `i` and `oRange` hold the same values afterward. The paragraph indent check after the blank-line loop and the highlight check after the find loop therefore see the same paragraph as now. In the SmartArt search, the `oArt IsNot Nothing` exit still happens after the assignment in the same iteration. I also want each converted block's `End If` to land inside the right enclosing block, especially within the `With` and `ElseIf` structures around the SmartArt level counting and the watermark loop. With Option Strict off and late-bound COM values, the old `Or` expression probably produced an Object that was then converted back to Boolean. The block form avoids that conversion, but the resulting flag value is the same.

Nothing else in this module needs to change. The same single-line style probably exists in the other Answer modules and could get the same treatment later, but that needs a look module by module rather than an assumption.

For tests, the point to pin down is that marks are unchanged. The existing exam tests that assert on `Marks(question, part)` for Answer1's questions should pass untouched. If any of these questions lack a negative case, I'd add one: a picture effect anchored on the wrong page, a shadow offset to the wrong side, or a SmartArt with the wrong number of level-2 nodes. That would confirm each converted branch still turns the mark to False.